The pass-template import test only covers a single import of the workbook. It never checks what happens when the same workbook is imported again. A pass that is already stored should be refused and reported, not silently duplicated, and the test should pin that down.

Today the test builds a pass template, runs it through `TicketMonthProcess.importExcel` via `ExcelController.ReadExcel` once, and then checks the stored row. It checks the row's `rowid`, that `tenkh` is "Trần Thị Vé" and that `dateend` is the start plus 30 days. Nothing exercises a re-import. So a regression where the importer accepts a pass it already holds, or stops reporting the row it refused the first time, would go unnoticed. The test name also promises a single refused row, which stops being true once a second import is in play.

I'll keep this inside the same test rather than writing a separate one. The fixture already holds the imported pass, so calling `importExcel` again on the same file is the cheapest way to reach the duplicate case. The assertion should compare the whole returned message, "Import thành công. Các dòng bị lỗi\n10\n11\n". That pins both that line 10, now already present, is refused, and that line 11 is still listed, along with the order and trailing newline. I'll rename the test to the plural "RefusedOnes" to match.